Across the chart control library, code is cluttered with casts that have no effect. Examples are boxing a string to Object before assigning it to a menu item's Tag, and casting values that already have the target type. These casts add noise and analyzer warnings. Remove them without changing any behaviour.

In this file the context menu for deleting series sets each ToolStripMenuItem's Tag with an explicit (Object) cast. One place uses the series name taken from e.name before the first '.', and the other uses strSeriesName from stockChart1.get_SeriesName(i). Tag is typed as object, so a string converts to it implicitly and the cast does nothing. Dropping it gives the same reference at runtime, and tsItem_Click probably still reads the Tag back as a string. I keep the Split('.')[0] logic exactly as it is.

The other redundant casts in the library get the same treatment. Examples are a double cast on a value that is already double, a cast on an element that already has the target type, and a double cast through Int32 before an enum cast. I remove only casts that neither pick an overload nor change the arithmetic. In the date math, (ms + 0.5) still evaluates as double because 0.5 is a double literal. No new test is needed beyond checking that it still builds and that series deletion from the menu still works.